The scene builder puts together the pause menu and the game over screen twice, once for the main game scene and once for the tutorial scene. The two copies are nearly identical: same names, positions, buttons and bound UI fields. The long category overview text is also pasted into both scenes. Any tweak to a menu or to the overview text has to be made in two places, and the copies can drift apart without anyone noticing. I want these pieces defined once and shared by both scenes, so they stay identical. The generated scenes should not change.

Right now the main scene setup and the tutorial scene setup each build a "PauseMenu" with the same children. There is the "PAUSED" text, Resume and Home buttons, and Music and SoundEffects sound buttons at -2 and 2. Each setup also builds a "GameOverMenu" with Message, FinalScore, HighScore and TotalTrash texts at heights 5 down to 2, plus Restart and Home buttons at y -1. Both then pass pauseMenu, gameOverMenu, messageText, scoreText, highScoreText and totalScoreText into their big SetAll call on the UI component. The overview text is a long literal copied verbatim into both scenes' "Overview" Text.

The duplication is the whole problem. Nothing differs between the two copies except local variable names: pauseMusic/pauseEffects in the main scene, music/effects in the tutorial. The main scene also adds one extra "Motivation" text under the game over menu at height 1. So one helper can build both menus and bind the shared fields itself. It takes the ui behaviour, the canvas, the resume/home/music/effects/restart callbacks and the click sound action. It returns what callers still need: the music and effects buttons, which go into musicButtons and soundEffectsButtons, and the game over transform. The main scene needs that transform to parent Motivation; the tutorial discards it.

One alternative is to have the helper return every created object and keep the field binding in each scene's SetAll. That keeps all bindings in one call per scene, but it means a tuple of about eight items and the field names still repeated twice. Binding inside the helper removes that repetition. Field names like "pauseMenu" and "messageText" are then written exactly once. The cost is that the ui object gets a SetAll call from two places, which should be fine as long as SetAll only assigns the named fields and does not reset others. I should confirm that.

For the overview string, a private const is the obvious fix. I'll keep the text byte-for-byte the same, splitting it across two concatenated literals only for line length.

Edge cases. Creation order changes sibling order under the canvas. Today the main scene creates the pause menu, then the Info button, then the game over menu; afterwards both menus come before the Info button. In the tutorial, the Overview button, overview screen and Back button currently sit between the two menus and will now come after both. Both menus are created inactive and sit at the same offset, so overlap draw order might shift slightly. I'll check that neither menu is expected to render above those buttons. Inside the game over menu, Motivation was created before Restart and Home; now it comes after them. Those sit at different heights, so it probably doesn't matter. The parameters resume, home, etc. are plain passthroughs of ui methods. I'm keeping them explicit rather than casting ui, because the two scenes' UI components are probably different types, and the helper should accept just a MonoBehaviour.

To verify, a test should regenerate both scenes. It should assert that PauseMenu and GameOverMenu exist under the canvas with the same child names and positions as before. It should check that the ui component's pauseMenu, gameOverMenu, messageText, scoreText, highScoreText and totalScoreText fields are non-null and point at those children in both scenes. In the main scene, motivationalText should be parented under GameOverMenu, and the Overview text should equal the original string in both scenes.